The cast-to-date conversion in the Teradata-to-Snowflake code refers to SqlType members by their all-caps names, DATE and VARCHAR. Other converters refer to the same types as Date, Varchar or VarChar. The spelling should be the same everywhere, so this code uses one set of member names consistently and stays in line with the rest of the converters.

This method registers the converted cast in three places, each through CastSpecificationUtils.RegisterNodeWithComments. It registers as a date when ReadsDateValue holds. It registers as text when CastTemporalWithFormatToVarchar.TryRenderDateValueAsText succeeds. Otherwise, after CheckIfFormatCommentIsNeeded, it registers as a date again. All three calls use SqlType.DATE or SqlType.VARCHAR, while neighbouring converters write SqlType.VarChar, SqlType.DATE, SqlType.INT and so on. The canonical members are Date and Varchar. The capitalised forms survive only as aliases in SqlTypeAlias, which exist for other converters. So I switch these calls to SqlType.Date and SqlType.Varchar.

The aliases have the same underlying values, so comparisons and switches elsewhere should behave the same. Renaming here changes no behaviour and no control flow. The sibling cast replacers that use DATE, VARCHAR, INT, VarChar and the byte-width switch need the same renaming. Existing conversion tests for date casts, both read as date and rendered as text, should keep producing identical Snowflake output and registered types.